In the telvelio page that displays a token, the label holding the token text sits in a local variable called `controller`. The name suggests a controller object and misleads anyone reading the code. The variable should have a name that says it is the token's label, so the code is easier to follow. Behaviour must not change.

Inside the section built with AddSection, the code creates an ExtendedLabel. Its Text comes from response.Result.Data.ToString() and its FontFamily starts as App.DefaultFont(FontAttributes.Bold). The comment right below it says this is then replaced by a monospace face per platform through Device.OnPlatform. After that the label goes to AddView. The local holding it is called `controller`, even though it is only a label showing the token. That is the whole problem: the name misleads the reader.

I'll rename it to `tokenLabel`. That matches both the comment's talk of "the token" and the variable's declared type, Label. The variable is used in three places: the declaration, the FontFamily override and the AddView call. The override stays in place, since it is outside this rename. There is nothing to test beyond confirming that the page still builds and renders the token the same way.